Floating bonuses don't sit where they should. Each one is supposed to hover one unit above the point where the body's flight path reaches it, but they come out off the arc. I want them placed correctly, and I want the host's debug run line to report where the bonuses are so tests can check it.

In BombItCore, the spawn point is computed from the current position plus velocity times triggerIn, plus Vector3.up, plus a gravity term. That gravity term is Physics.gravity times triggerIn squared, with no factor of one half. Because gravity is negative, the bonus lands lower than it should, and the error grows with the square of the lead time. The fix is to halve that term, which gives the usual ½gt². The nearby comment should change with it: for distance 10 and speed 20 the gravity factor becomes 0.125, not 0.25. It would be tempting to tune the Vector3.up offset or the trigger distance to hide the error, but that only masks the bad kinematics.

In the host, the debug output next to the existing "run:" line should also print the position of every active FloatingBonus. The test looks up bonuses including inactive ones, since some are pooled straight away as Nothing. After the launch has stopped pushing, at about 4.1 s, it records each newly placed bonus. When the body's z passes a bonus's z, it interpolates the body's y at that point and asserts the bonus is one unit above it within ±0.1. It also asserts that at least one bonus was placed.